While riding, nothing tells the local rider when they move up past someone. The ranking list updates, but no other part of the game can react to the moment of an overtake, for example by showing a message. We want the player list to announce each time the local rider gains a place, saying who they passed, so the UI can respond.

ListPlayerPanel already refreshes the player items every Update. It also pushes the current rank to GameController every 10th frame. It does not remember the local rider's previous rank, so a gain in position cannot be detected. I'll add a field holding the last seen rank and compare against it every frame, not only on the 10th. Throttling the check could merge two rank changes into one and lose the name of the rider passed. An improvement is rankNow lower than lastLocalRank, with both above zero. Zero means no rank has been seen or assigned yet, and that must not read as a jump up. The rider passed is taken to be the item now at rankNow + 1. If the local rider jumps several places in one frame, only that one rider is named. The Find excludes the local item and items with a null player.

The event carries a MessageData of type PLAYER_OVERTAKE, the same shape the game room's "MESSAGE" channel uses, so a subscriber can probably show it like a server message. I raise it as a C# event, not by calling the UI directly, so the panel stays unaware of who listens. A test should pin down that an event fires for a 3→2 change naming the rank-3 rider. It should also show that nothing fires from a first-seen rank or a zero rank, and nothing on a drop.